Several tests reach a feature layer's symbol through the same long chain of casts: to IGeoFeatureLayer, then its Renderer to ISimpleRenderer, then Symbol. One test class keeps its own private point-symbol helper for this; other tests repeat the chain inline. It should be written once, shared by all the test classes, so the tests read plainly and stay consistent.

Right now this test file casts inline: the line layer at index 1 and the fill layer at index 2 both go through ((ISimpleRenderer)((IGeoFeatureLayer)layer).Renderer).Symbol. JobTests has a private PointSymbol helper that does the same thing but returns IMarkerSymbol, and it also writes the chain inline for the ILineSymbol roads check. That helper only suits marker symbols and only lives in one class. I'll add a general Symbol(ILayer) that returns ISymbol to the shared static helper class, next to Scene and Get. That class then needs a using for ESRI.ArcGIS.Display. Each caller casts to the interface it needs, such as ISimpleFillSymbol or IMarkerSymbol, and the line check keeps using ISymbol as it does now. Then I'll delete PointSymbol.

A typed generic helper was an option, but casts at the call sites keep the helper trivial and match how the tests already read. Nothing about behaviour changes. The asserted styles, widths, sizes and RGB values stay as they are. A layer whose renderer is not simple will still throw the same invalid-cast error it throws today. The existing tests are the check, and they should pass unchanged.